In UtilitiesOs.IsAppInstalled, the Android bridge locals have cryptic abbreviated names, `up` and `ca`. That makes the lookup of the current activity and its package manager harder to read and maintain. They should get descriptive names, and the method's behaviour must stay exactly the same.

IsAppInstalled builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in `up`. It reads the static `currentActivity` into `ca`, then calls `getPackageManager` on it. The resulting package manager is asked for `getLaunchIntentForPackage` with appName, inside a try block whose catch logs the exception message. The short names hide what each object is. Someone reading the method has to know the Unity Android bridge idiom to see that `ca` is the activity. Renaming them to `unityPlayer` and `currentActivity` makes the chain read as plain prose.

This is purely a rename of locals scoped inside the try block, so nothing outside it refers to them. `packageManager` and `launchIntent` already have clear names and stay as they are. The JNI strings are the same, and so are the call order and the exception handling, so there is no new edge case to test. Any existing check of the installed and not-installed paths should keep passing without changes.